There are two problems in the file manager page. First, previewing an image opens a stream on the temp file and never closes it, so the file stays held open after the preview. Second, saving a file whose name has no extension gives the save picker an empty file-type entry, so that save does not work properly. Both should work cleanly: the image stream is released after loading, and files without an extension can be saved.

In the preview path, when the extension is .jpg, .jpeg, .png, .gif or .bmp, the code opens tempFile with OpenAsync in read mode, hands the stream to BitmapImage.SetSourceAsync, and never disposes it. The handle on the temp file stays open until finalization, which probably gets in the way of later cleanup of that file. SetSourceAsync is awaited, so the image has read its data before the method returns. Making the stream a using declaration releases it at the end of that block, and ImageViewer.Source still gets the same bitmap. That is the smallest fix; I don't need to copy the data into memory first.

In the download path, Path.GetExtension returns "" for a name with no extension, and that empty string goes into picker.FileTypeChoices. The picker expects an extension such as "." here, not an empty string. I'll map "" to "." and leave every other extension unchanged, and I'll update the comment to match. SuggestedFileName already uses GetFileNameWithoutExtension, so it stays the same. Tests should cover saving a file without an extension and checking that the temp file can be deleted after an image preview.